When the Room Book application starts up, the objects it registers read their localized strings in their constructors. At that point the module's resources, the base UI dialog strings and the base project strings are not yet registered, so those strings come up missing. Startup should make all of these strings available before any object is built.

Today the startup sequence does three things in order. It registers the application, then calls registerObjects(), and only after that fetches the kRoomBookInternational resource manager for the ribbon panel title. The objects built inside registerObjects() read strings in their constructors, so they query resource managers that have not been set up yet. The material style family group is probably one of them, since it now builds a default family from a family-file resource name. Only the module resource was ever registered here. The base dialog strings (kBaseUi) and the project strings (kRrxBase_Project) were never registered at all.

I'm moving the kRoomBookInternational lookup ahead of registerObjects() and keeping the result in ibpres for the ribbon code. Next to it I'm registering kBaseUi from the executing assembly and kRrxBase_Project through getProjectResourceManager on RrxUtil.getCommonAssembly(). Which assembly each one comes from still needs checking against where the .resx files actually live. The null check on ibpres before the panel is created stays as it is. A test should start the application and confirm that the registered objects get non-empty strings and that the ribbon panel shows its title.